The card-printing code that applies database rows to card controls is hard to read. Its local variables have cryptic names such as controlt and bp. It also carries casts that add nothing: a control already typed as BaseTransparentControl is cast back to Control, the indexer result is cast to object, and a MemoryStream is cast to Stream. I want these spots tidied so the code says what it means, with readable names and no redundant casts. Printing behaviour must stay exactly as it is. The point is to make future maintenance and review of this logic easier.

Today, the loop over controls casts each BaseTransparentControl into a local called controlt. It asks that local whether print conditions pass for the dataRow, then sets visibility through a cast back to Control. In the magnetic path handling, the DataSourceFilter goes into a variable named bp before being passed to MagneticStripUtils.GetTracks. In image loading, the value read from dataRow by column name is cast to object, and new Bitmap is given a MemoryStream cast to Stream, in two separate branches. None of these casts changes which overload or member is used. The types already fit, so the casts are only noise. The names controlt and bp tell a reader nothing.

I will rename controlt to transparentControl and bp to filter. I will set Visible directly on transparentControl. I will drop the object cast on the indexer result and the Stream casts in both Bitmap constructions. Setting Visible without the cast should still reach Control.Visible, because BaseTransparentControl probably derives from Control. That is worth confirming, in case a new Visible member hides it; if one does, the call would bind differently. The Bitmap constructor takes a Stream, and MemoryStream converts implicitly, so overload resolution is unchanged. I am keeping the edit cosmetic and not touching the surrounding logic, such as the undisposed MemoryStream instances, so that behaviour stays identical.

Elsewhere, the preview code casts BackPanel to BaseWorkPanel before calling HasMagneticStripe. That cast is the same kind of redundancy and can go in the same pass. The existing behaviour is what a test should check: hidden controls when conditions fail, the track text built from GetTracks, and images loaded from both path strings and byte arrays.